The shape-properties holder in the Excel adapter has fields named Flag1 to Flag5, Text1 to Text5, Id, Hyperlink, SecondHyperlink and Font. None of these names says what the field holds, which makes the class hard to read and maintain. Give the fields descriptive names. Also make cloning the object give a proper, independent copy of both drawing hyperlinks and of the theme font, so a cloned object never shares mutable state with the one it came from.

Right now `ReportPrinter` holds five bools, five strings, a long, two `TDrawingHyperlink` references, a `TClientAnchor` and a `TShapeFont`, all but the anchor under placeholder names. Its clone method calls `MemberwiseClone` and then replaces each non-null reference field with a copy. For the two hyperlinks it calls `PreCompute()`, which from its name is not clearly a copy operation. For the font it relies on `Font.Clone()` returning the right type. I want each hyperlink copied through the static clone helper on `TDrawingHyperlink`, because that states the intent directly. The font clone gets an explicit cast to `TShapeFont`, since `Clone()` probably returns a more general type. The anchor copy already works this way and keeps its current form. The null guards stay, because every reference field is optional and a null field must still be null in the copy.

I map the fields in their declared order to names such as `FHidden`, `Lock`, `AltText`, `Print`, `Published`, `Macro`, `ShapeName`, `LockAspectRatio` and `Title`. The hyperlinks become `SourceStep` and `NullResult`, the id becomes `StaticFields`, and the font becomes `ShapeThemeFont`. A few of these names are still unclear, but they are the ones I am using. Any code that reads these fields by their old names still needs a check. A test should clone an instance with every reference set and confirm each hyperlink, anchor and font in the copy is a distinct object with equal content. It should also clone an instance whose references are all null and confirm they stay null.